The controller code for remittance headers and lines carries casts that add nothing, such as forcing the saved header's id to long before reloading it. The noise hides intent and misleads readers. It should read cleanly without changing behaviour.

After a successful save, when _mdl.TodoCorrecto is true, the controller reloads the header through g_obj_COM_RemesasCabecera_Datos.Obtener with (long)_mdl.Id. It then copies the reloaded id into g_frm_P_RemesaCabecera.P_Base_id, so the next save edits the same record instead of creating another. The cast looks redundant because Id is probably already a long. I'll drop it. This is part of a wider sweep that also removes the (Object) casts passed to Funciones.Poner_Foco_Objeto and the (DateTime?) cast in the spreadsheet export.

The risk is overload resolution. If Id were a nullable long, removing the cast could change which Obtener overload is called, or stop it compiling. So I still need to check Id's declared type and the Obtener signatures. The build and the existing save flow are the real check. A test should save a new header and confirm the reloaded id feeds P_Base_id, so a second save updates that record rather than inserting a new one.